The analytics tracker no longer builds against the updated shared test suite. `TestEvent` is now nested inside the `ProgressListener` class instead of living in a `ProgressListener` namespace, and the phase names have changed: the ping phase is now `Latency`, and the tracker's current trigger phase, `DownloadConfig`, probably no longer exists. The tracker should compile again and keep reporting `beginTest` when a test starts, `completeTest` when upload ends and `failTest` on any error, so the analytics dashboards stay accurate.

The tracker attaches three handlers to each runner. `startedHandler` sends `beginTest` only when the `DownloadConfig` phase starts. `endHandler` sends `completeTest` only at the end of `Upload`. `erroredHandler` sends `failTest` with the exception's `errorCode` for any phase. All three use the bare `TestEvent` type, which they get from a `using` on the `Jalvevan.SharedSuite.ProgressListener` namespace. The suite now makes `ProgressListener` a class with `TestEvent` nested inside it, so that `using` no longer resolves.

I will switch to `using static Jalvevan.SharedSuite.ProgressListener` and write `ProgressListener.TestEvent` in the handler signatures and comparisons. That matches how the gauge animation code is being updated, so the call sites read the same across files. I could use a type alias instead, as the new startup program does, but spelling the type out keeps it clear which `TestEvent` is meant next to the Generated namespace.

The real behaviour choice is the start trigger. `DownloadConfig` has no counterpart now. The suite's first phase is probably `Latency`, since the result collector indexes download as stage 1 and upload as stage 2. So `beginTest` should fire on the `Latency` start, and the comment needs to say so. If it were left on a later phase, a test that fails during latency would send `failTest` without ever sending `beginTest`.

Tests should check that one full run sends `beginTest` exactly once, on the `Latency` start and not on the download or upload starts. `completeTest` should come only after the `Upload` end. An error in any phase, including `Latency`, should send `failTest` with its `errorCode`. Other users of the old namespace, and of `Ping` or `DownloadConfig`, still need a look.